Three things about the player's dragon misbehave. Pushing the left stick hard left only sometimes gives the Left state: part of the leftward wedge falls through to Right. A dragon heading left when it dies sometimes tumbles and glides the wrong way. After the first dead frame, the death particles come from the same side of the sprite no matter which way it is falling. Holding Start during play should pause the game exactly once, not keep toggling while the button is down. Each of these should behave consistently so that controls, deaths and pausing feel correct.

The stick direction from getThumbStickDirection is compared against a single band, 3π/4 to 5π/4, to pick State.Left. If that angle comes back in a signed range around zero, which is probably how it works, then a stick pushed left can read just under π or just over −π. The band catches the first case but not the second, so anything below −3π/4 drops to the final Right branch. I want to keep the existing band and add the negative side, Direction < −3π/4, and not rewrite the ranges. That way the Forward and Backward checks are not disturbed. The death-fall test has the same flaw. It accepts π/2 to 3π/2 as a left fall, so headings below −π/2 pick GlideLeft only once that case is added as well.

In the dead update, dirLeftOrRight is declared as true on every frame. Only the first dead frame, when deadTimer is 0, can change it. On every later frame the particle offset therefore uses the true branch, whatever the fall direction was. The spin direction is already kept across frames in deathRot: the left fall sets it negative, and the other branch sets the opposite spin. So I can derive the flag from the sign of deathRot and drop the new state I was going to add. One edge case still needs a look. On the first dead frame, deathRot can still hold the previous death's value when the flag is initialised, so I need to check that the first-frame branch sets dirLeftOrRight for both falls.

The pause check calls ButtonDown(Buttons.Start), which is true on every frame the button is held. Holding Start can therefore call PauseToggle again and again, limited probably only by the pause timer. Switching to ButtonPress, which fires only on the press edge, matches how the other menus read their buttons.

Tests should check three things. First, a stick angle just above −π gives Left. Second, a death heading below −π/2 glides left and the particle side stays the same for the whole fall. Third, holding Start (Enter on the keyboard) for many frames leaves the game paused once.